When two callers ask for the fastest domain at the same moment, both can start a full probing race instead of one racing and the other waiting for its result. The count of outstanding probe threads can also drift when threads finish together, so the wait can end too early or never reach zero. Separately, requests advertise deflate compression, and replies sent that way probably do not decode properly. Wanted: exactly one race per round, a reliable thread count, and only gzip advertised.

Right now the domain test reads the public static IsTesting flag and, only later inside the else branch, sets it to true. Two threads can both read false before either writes, so both run the race and start one background thread per URL in csurla. I want the read and the set to happen as one step. A small private lock object held around "copy the old value, set true" is the simplest fit, since the flag is a plain bool. Branching on the copied value instead of the field keeps the rest of the logic as it is: a caller that saw true polls up to 15 times, 300 ms apart, for FastDomain, and a caller that saw false runs the race. Other places that write IsTesting, including whatever resets it when a race ends, still need a look to make sure they do not undo this.

The second problem is n_Jsd. It is a local captured by every probe lambda. The loop adds one per URL, and each thread subtracts one on its way out, whether it matched, gave up after four misses, or threw. A plain ++ and -- is a read-modify-write, so two threads finishing together can lose an update. Then the wait loop that counts down on n_Jsd may never see zero, or may see zero too soon. Interlocked.Increment and Interlocked.Decrement on the captured variable fix this without a wider lock. The wait loop's plain reads of an int are atomic, so those can stay.

Last, the request header asks for "gzip, deflate". The code that reads the reply probably only handles gzip, so I narrow the header to gzip. A test should check that two simultaneous callers start only one set of probe threads, that the counter returns to zero after every thread ends, and that requests carry only gzip in Accept-Encoding.